Memory files saved by older versions lose entries: any record that ends after the volume field is silently dropped on load. Those memories should load with default values for the missing fields. The spectrum block length clamp also uses the wrong bounds test.

When the memories loader reads a record, it fetches the next line after volume. If that line is "vfo_locked" or "vfo_unlocked", it parses the rest and adds the entry. Otherwise it falls through without calling this.Memory.Add, so older, shorter records disappear. The comment even says the record is "not added". I want an else branch that adds a Memories built from the values already read, with vfo_locked, freq_step_size, zoom, spec_center_freq and the squelch fields left at their defaults. I still need to confirm those locals are initialised to sensible defaults before this point. The current line stays unconsumed so it is re-examined as the next category, and the comment should say so. A test should load a truncated old-style record followed by another category and check that both end up in Memory.

Separately, the spectrum clamp tests end - start > ServerSpecBlockSize + 1. But end is a length, and the comment says start + end must not run past the block. The condition should be start + end > ServerSpecBlockSize, which matches the assignment end = ServerSpecBlockSize - start.